The cheat menu button in CheatHelper has nothing behind it: the pop-up it is meant to open is missing, so testers cannot reach the cheats from inside the game. We want a working cheat menu. It should list the cheat categories. Picking a category should list its cheats, and picking a cheat should list its actions. Choosing an action should fill the input field with a sensible default, and pressing the do button should run that action on whatever is typed. This matters because testers rely on cheats such as adding coins to set up game states quickly. The flow should be covered by a test even though the prefab itself is not shipped.

Today CheatHelper's button has no pop-up to show. The cheat entities already exist (CoinCheat, CharacterCheat, the item, skill, tutorial and settings lists and the rest), but no screen ties them together. I'm building the menu as a PopUpBase that holds three UIGrids (categories, cheats, actions), a hidden button template, a UIInput and a do button. Each grid is refilled by cloning the template. A chosen action calls ProcessInputField to prefill the input, and the do button calls DoAction on the current value. The categories are built in code rather than wired in the editor, so adding a cheat needs no prefab edit. Clicking a new category clears the action grid, so no stale action stays listed.

The prefab is not shipped, so the test has to build its own hierarchy. It adds a UI Root with a camera and UICamera, because NGUI widgets and PopUpBase probably need one. The pop-up object starts inactive so that every serialized field is assigned before Start runs, and it is activated only after that. The template gets a child UILabel, because ShowButtons probably writes the cheat name into it. I also turn off closeFromOutside and darkenPopUpBackground to keep the base class from creating extra background objects.

The test should pin the full path. It finds the buttons by name ("General", "Coin", "Add") under each grid, which checks that the generated buttons are named after their entries. It then checks that choosing Add prefills "100000". Finally it types "250", presses do, and asserts that InventoryManager's coin total rose by exactly 250 from its value after boot. I send OnClick messages rather than calling private methods, so the test exercises the EventDelegate wiring on the clones and on the do button.